Module data classes open their own connections by reading SQLCON or SQLCOM from the config file. They ignore the company connection the program hands each module at start, so they can reach the wrong database. They should use the handed-over connection string instead.

Today ModuleConnection.Command, when given no connection, reads SQLCON from ConfigurationManager and decodes it with its own Decript. Without SQLCON it falls back to SQLCOM with the catalog DatabaseName. This bypasses the connection string that Program.Main decodes and assigns to each module's CGolobalValue or Config once the company and year are chosen. I am changing Command to take that string as a required argument. Callers will pass their module's value: the common sqlconectionString for SecretariatDAL and UserAccessDAL, Data.Config.ConStr for BuyAndSale, and its own value for InventoryWin.

With Command no longer decoding anything, Decript leaves ModuleConnection. This test helper still needs to decode SQLCON to build its throwaway catalog, so it switches to Dorsanex.Data.DorsanexConnectionManager.Decript. I should probably check that this produces the same result. Tests should start the modules the way 008 and 001 do. They should pin down that BuyAndSale reads through the connection it was handed, including 001, where BuyAndSale.Data.Config.sqlconstr is left null.